The limb-health code indexes its per-zone arrays (zone HP and fractures) with bare numbers like 0, 1, 5 and 6 to mean head, thorax, left leg and so on. This makes the stamina, leg and arm handicap, fall-fracture, death and regen checks hard to read and easy to get wrong when someone edits them. The starting stamina is also a hard-coded 100 instead of following the configured base maximum. Please make these spots name the body zone they mean and tie the starting stamina to the base maximum. Gameplay must stay the same.

Right now the zone arrays, CurrentZoneHp and Fractures, are indexed by literal integers across the file. IsZoneRegenBlocked checks idx == 0 for the head contusion. UpdateStaminaAndMovement uses index 2 for the stomach drain multiplier, 5 and 6 for the leg-fracture drain and broken-leg checks, and 1 for the thorax regen penalty. The death check after overflow uses 0 and 1. The hard-landing fracture roll and its log line use 5 and 6. The limb-death routine zeroes index 1. ApplyArmWeaknessAndTremor uses 3 and 4. A reader has to remember the zone order to tell a leg check from an arm check, and a typo like 4 in place of 5 would compile and quietly break a mechanic.

The file should already have a BodyZone enum naming these slots, so I want every one of these indexes written as (int)BodyZone.X. I'm choosing the cast at each call site over new helpers like IsLegFractured or a per-zone accessor. The array layout stays as it is, every expression keeps its exact shape, and each line still reads as the same comparison with a name in place of the number. Helpers would bring in a second abstraction and more to review, for what is meant as a readability pass with no behaviour change. The bounds check in IsZoneRegenBlocked against 7 stays. That count is a separate concern and I won't touch it here.

The only thing that makes this safe is that the enum's underlying values match the current numbers exactly: Head 0, Thorax 1, Stomach 2, LeftArm 3, RightArm 4, LeftLeg 5, RightLeg 6. I need to confirm the declaration before relying on it, including that no member has a different explicit value. If the order were off, the stomach drain could land on the thorax, or the left and right legs could swap in the fracture log. The thorax case matters most because it decides death in the overflow check. The comparison thresholds (0.01f, 0f) and the multipliers (1.45f, 1.3f, BaseLimbRegenPerSec) stay exactly as they are.

For stamina, _currentStamina starts at a literal 100f, while the clamp uses GetMaxStamina() and the drain comments assume a 100 pool. Starting from BaseMaxStamina keeps the initial value tied to the configured base. Two things need checking. First, BaseMaxStamina should equal 100 so the opening state doesn't change. Second, because _currentStamina is a static field initializer, BaseMaxStamina has to be a const or a static field declared earlier in the class. A static readonly declared further down would still read as 0 at that point, and the player would start exhausted. I'll confirm how it is declared before settling on it.

Other places may still use raw zone indexes, such as UI, bleed handling or healing item code. It is worth searching for CurrentZoneHp[ and Fractures[ followed by a digit, so the pass doesn't leave a mix of styles. This is probably the only file involved, but the search will tell.

A test should pin the enum's integer values to 0 through 6 in the current order, so a later reorder fails loudly and doesn't shift mechanics. It should also check that stamina starts at the base maximum. Behaviour checks are worth having too: a left-leg fracture raises sprint drain by 1.3, a blacked stomach by 1.45, a blacked thorax cuts regen, and a zero head or thorax from direct overflow still triggers death while a DOT tick does not.